Two UI components misbehave. On the ellipsis button, an optional image that is hidden because the button is too small is lost for good, so it never comes back after the button grows. On the custom combo box, SelectionChanged handlers run asynchronously off the UI thread, so callers cannot rely on them having run when a pick returns. Also, clicking the combo box while its popup is open reopens the popup instead of closing it. The image should reappear when it fits, and handlers should run on the picking thread before the pick returns.

On the button, DisplayOptionalImage and the truncation path both hide the image by assigning null through the overridden Image setter. That setter clears OptionalImage whenever a different value, null included, is assigned. So hiding the image unregisters it, and a later resize has nothing to show. I will keep the setter's rule for outside callers. Internally I will assign base.Image, so OptionalImage stays registered while it is hidden. The button test should set a small height, assign OptionalImage, check that the base Image is null, then raise the height and check that the same bitmap is displayed.

On the combo box, ChangeSelectedValue uses delegates.BeginInvoke. That queues the handlers with no guarantee of thread or timing. The existing test has to wait on an event with a timeout. I will call the delegate directly instead. The test can then drop the waits and assert two things: a single "two" value, because the repeated pick does not raise the event again, and the test's own thread id. The popup's Deactivate handler calls RevertToNormalState, which clears _expanded. A press on the control takes the focus, so its release opens a new popup. After reverting, I will set _expanded to whether the pointer lies inside ClientRectangle, and update the field's comment to match.